When a report's query fails, there is no test showing what happens, so a regression could go unnoticed. Each report (client list, futures notional, bill plus finance) should return nothing instead of crashing. It should also record the failure in the session error message and in the error log, so operators can tell which report failed and why.

The test class already has helpers like Newsession and report delegates (Clientlist, Notional, Billfinance) that drive the ldclasslibrary reports. Existing tests cover the happy path, such as Notional keeping the connection open for the GST bill. Nothing pins down the failure path. I want one test that loops over all three reports. It feeds each a session whose data makes the query fail with ORA-00942; the "Other" section plus the true flag to Newsession probably triggers that. For each report it asserts that the return is null, that gcErrormessage contains both ORA-00942 and the name of the method that failed (getClientlisttable, Futuresnotionalplincl, getBillplusfinance), and that the same message was appended to ErrorLog.txt under AppContext.BaseDirectory.

The log file persists between reports and between tests, so I record its length before each call and only search the text after that offset. That proves this particular failure was written, not an earlier one. The log may not exist yet, so the starting length falls back to zero. I keep the delegates and expected method names in parallel arrays so each report is checked alike. If a report doesn't already behave this way, its error handling needs fixing in the library.